The Mosel .NET wrapper passes bare magic numbers for Mosel type codes and property selectors to base constructors and native calls: 1 for integers, 2 for reals, 3 for strings, 4 for booleans, 5 and 6 for variables and constraints, 0xFFF for externals, and 0 and 1 for type properties. Their meaning lives only in comments that can drift from the code. These should refer to the named type codes and constants so the code documents itself. The reference value classes also carry needless conversions and an unused import and buffer that should go. Behaviour must not change.

Right now each reference value class picks its type by passing a literal to the XPRMReference base constructor. XPRMInteger passes 1, XPRMReal 2, XPRMString 3, XPRMBoolean 4, XPRMMPVar 5, XPRMLinCtr 6, and XPRMExternal 0xFFF, with the real extern code stored in extnType. The only key to these numbers is a summary comment above the `val` field in XPRMInteger, which is an odd place for it, plus a remark on XPRMExternal that names 0xFFF. The constant classes use the same pattern, and so does the model code when it asks for type names through XPRMgettypeprop with property 0.

The cause is simply that these values were never tied to the XPRMVarType enum, even though other code already switches on it (XPRMVarType.NOT is what I plan to use in the procedure-vs-function test, which now compares against 0). I want each constructor to pass `(int)XPRMVarType.INT`, REAL, STRING, BOOL, MPVAR, LINCTR and EXTN. That cast form keeps the base constructor's int parameter as it is and puts the meaning at the call site. I'll delete the numbering comment in XPRMInteger, since the names make it redundant. The XPRMExternal summary should say EXTN rather than 0xFFF. The one assumption I have to check is that the enum members really hold 1 through 6 and 0xFFF. If one of them differs, equality and type dispatch in the base class shift quietly.

Cleanup goes into the same pass. XPRMReal.Equals calls Convert.ToDouble on a field that is already a double, and XPRMBoolean.Equals calls Convert.ToBoolean on a bool. Both reduce to plain comparisons with identical semantics. The existing comment about NaN never equalling itself and 0.0 equalling -0.0 still holds, because `r.val == val` is the same IEEE comparison. In XPRMExternal.ToString a StringBuilder named `raw` is allocated and apparently never used, so it goes. Once it is gone, nothing I can see needs System.Text, so that using directive can go as well. I should confirm the rest of the file compiles without it.

Alongside this, the other files need the same treatment. The constant classes (real, integer, boolean, string) pass literals to their base, and their summary comments still mention "type code 2" and similar; I leave those comments as they are. The model's version property uses XPRM_PROP_VERSION instead of 2. Type-name lookups use XPRM_TPROP_NAME instead of 0, the feature lookup uses XPRM_TPROP_FEAT instead of 1, and the problem-status mask uses XPRM_PBRES instead of 0xe. The local `m` becomes `rc`, and `ptbcind` becomes `compType`. Redundant `(IntPtr)` casts on Model.Reference comparisons are dropped. I will not touch the size property that is still passed as 2 with a comment, so that stays a literal for now.

I considered changing the XPRMReference constructor to take XPRMVarType directly. That would ripple into every subclass and into any code that stores the type as int, and XPRMExternal deliberately passes EXTN while its own extern code sits in extnType as an int. Casting at the call sites keeps the signature stable and leaves the change purely about naming.

Tests should pin down that nothing moved. Each reference type should report the same type code as before: 1, 2, 3, 4, 5, 6, and 0xFFF for externals. Equals on reals needs to keep NaN unequal to itself and treat 0.0 and -0.0 as equal. Boolean equality and external ToString output should stay unchanged. The model's version, the type names, and the problem status through the new masks should also come back identical.